The drag and clamping code in PanStageCamera has local variable names that mislead anyone reading it. The value that damps vertical drag is called a "horizontal" modifier, even though it is subtracted only from the vertical part of the pointer delta. The camera position used for clamping has a garbled name, "curPansitionCenter". A reader could easily misread how vertical damping works. The variables should be renamed so their names match their purpose, and the nearby comment should use the same term. Camera behaviour must stay exactly as it is now.

In the drag handler I take the absolute distance between the desired vertical normalized position from _resetingVerticalPosCurve and the current verticalNormalizedPos. If that distance is below 0.15 it becomes zero; otherwise I add 0.5 and multiply by _dragScaleSpeed. The result is subtracted from _dragScaleSpeed only in the y component of the change vector, so it is purely a vertical damping factor. Calling it horizontalModifier contradicts that, and the comment above it calls it a "modifier" as well. I'll rename it verticalDamping and update the comment to say "damping of 0.8". That keeps the worked example ("vertical movement is scaled by 0.2") consistent with the code.

In MoveCameraBy, the local that holds _panCamera.position before clamping is named curPansitionCenter, which is unclear and reads like a typo. It is just the camera's position after the offset is applied, so cameraPos is the honest name. The clamp bounds calculatedLeftBotClampPos and calculatedRightTopClampPos and the preserved z stay the same.

I could have reworked the damping formula itself, or pulled the 0.15 and 0.5 thresholds into named constants. I'm not doing either here. The goal is a behaviour-neutral readability change, and touching the numbers would mix intent changes into a rename. Both variables are method-local, so nothing outside these methods needs to change. The velocity assignment that feeds the fling in Update keeps receiving the same change vector. Since this is a pure rename, a test would only need to confirm that equal pointer deltas give equal camera positions and velocity as before. That includes the case below 0.15, where vertical movement is undamped, and a far-off-curve case such as an offset of 0.3 with drag scale 1, where y is scaled by 0.2.